The wizard help panels in the ZenbeFen.Components.BrinoLin.DeviceModel namespace, such as the time-format panel, refer to the external BrinoLin library by partial names like BrinoLin.Extension.EDDDataTypes.EDDDataTypes.Font. Inside this namespace, the name BrinoLin means our own ZenbeFen.Components.BrinoLin namespace, not the library's. The references then point to the wrong place or do not resolve. Every panel should refer to the library types without ambiguity, and the headings, help text and separators must keep exactly the same fonts and content.

The time-format panel builds three StringMenuListItem entries: a heading, a help line and a "*    *    *" separator. Each one gets its Font through the path BrinoLin.Extension.EDDDataTypes.EDDDataTypes.Font. The code sits inside namespace ZenbeFen.Components.BrinoLin.DeviceModel. C# resolves the leading BrinoLin by searching the enclosing namespaces outward, so it finds ZenbeFen.Components.BrinoLin before the global BrinoLin. The lookup for Extension.EDDDataTypes then happens under our own namespace. That fails to compile, or worse, could bind to a same-named type if one ever appears there. The cause is the collision between our namespace segment and the library's root name.

I will prefix each of these references with global::, so the lookup starts at the global namespace. Other fixes are possible. One existing file already uses an alias (using DataType = global::...), but an alias per type means more directives to keep in sync. Renaming our namespace would ripple through far more code. Fully qualifying at the point of use is explicit and local, and it needs no new using directive. That alias probably becomes unnecessary once that file writes its types out fully, so I can drop it, after checking nothing else in that file uses DataType.

The same pattern recurs across many panels: the status-signal groups, the diagnostic-behaviour list, the selected-element help, and the damping help. The damping help also names ListItem.StringMenuListItem and Infrastructure.Localization.LocalizedString through the bare BrinoLin prefix. All of these need the same treatment, and the remaining panels still need a search for leftovers. The Font arguments, keys and parameter bindings must stay untouched. A test should check that the project builds and that each panel's GetList still returns the same items with the same bold and italic flags, size and colours.